Playing the slots program from a fresh start does not behave like the real scenes. The HUD's popups and one-off effects (error window, power-up windows, double-up button, bet-changed panel, free-spin multiplier labels and others) are visible in the lobby and on the machine from the start. A big win has no panel to hide and no coin stacks to count up over. Flying stars and power-ups never go away after they land. The free-spin start bar has no button to begin the spins. A near hit has no border to trace. Spins need to be reproducible so the issue's jobs can be tested.

Today this builder makes the lobby and the machine scenes by hand and leaves the rest to `Inspector.FillTree`. That fills every serialized field with a fresh object, and every fresh object is active. So every field of `GameControlUI` that the real scene keeps hidden until something happens is shown at once, in both scenes. The Monolith windows are built through `Obj`, deactivated and then filled. `BigWinEffect.panel` ends up as some new child, not the window. Hiding that child would leave the window itself up. The "BigWinCoinStack" tag goes to a bare tagged object from the loop of `Tagged` calls, so whatever the game finds by that tag is probably an empty placeholder with no stacks on it.

For the hidden popups I want a small reflective helper next to `Set`, in the shared helpers file. It takes field names, reads each value, and deactivates it whether it holds a GameObject or a Component, and it skips nulls. It has to run after `FillTree`, because before that the fields are empty. Both `BuildLobby` and the machine builder call it with the same list, so one `HidePopups(GameControlUI)` holds that list. `Set` moves alongside `Hide` since both use the same reflection. Marking the objects inactive in a setup hook per type would also work, but the list of field names is easier to read against the scene.

For the big win, the machine's HUD coin stacks become the big-win stacks: I tag `ui.coinStacks` "BigWinCoinStack" and drop that tag from the loop. I also mark `coinStackManager` on `BigWinEffect` as left for the code to set, so the Inspector doesn't invent a second manager. I move the three-stack construction into a `CoinStacks` helper so it stays one piece. The window's panel has to be set before `FillTree`, or the Inspector fills it first. A small dictionary of per-window setup, keyed by type, runs inside the Monolith window factory just before filling. `WinMessage` fades its `UIPanel`, so I declare that as a companion through the new `Inspector.Companion`. The new `Require` step also handles abstract `RequireComponent` types such as UITweener.

The flying star and power-up prefabs get `DeactivateOnDestinationReached`. Because `FlyToTarget.destinationReachedTarget` is probably set by code, I leave it empty on every instance rather than let a fresh object fill it. The free-spin start bar gets a "SPIN'EM" button carrying `FreeSpinSpinEmButton`, added inside the prefab callback only for `FreeSpinStartBar`. The reels get a `LineRacer` as `borderTracerEffect`, with four corner transforms as its path. I expect the near-hit code to need these so it doesn't hit a null.

Edge cases: the window dictionary must be applied before `FillTree`, and only to types it names. `Hide` must tolerate a field that stays null. The companion and leave registrations sit in `Common`, so the blackjack app gets them too. `Inspector.Clear` now resets companions so one program's registrations don't leak into the next. I also fix the lobby's comment, since the lobby builder doesn't build the app.

A test should seed every RNG the game uses, which `Play` now does, so spins repeat. It should check that a new start shows the lobby at 1,000 credits, level 1 and the tiles, and that a second start keeps the credits left after a spin. Entering a machine should load its reels, lines and bet. A locked tile should show its unlock level. Repeated spins should take the bet, stop on the strips and pay. The hidden popups should be inactive until a win or an error calls for them.